Auto-sizing the columns of a report list view creates a fresh Graphics object for every text measurement and never releases any of them. On lists with many columns and visible rows this wastes GDI handles and can lead to resource exhaustion or slowdowns. The column widths should come out exactly as they do today, while the method leaves no graphics resources behind.

The method that sizes the list view columns returns 0 and leaves the widths alone when there are no items. Otherwise it loops over every column and calls objListView.CreateGraphics() each time it measures text: once for the header text, once per visible subitem in the inner loop, and once more for the "9 " padding string. None of those Graphics objects is disposed. They each hold a device context until the finalizer eventually runs, so the number of live handles grows with columns times visible rows. Measuring with one object gives the same results, because the same control and the same objListView.Font are used every time.

I'll create one Graphics inside the items-count check, reuse it for all three MeasureString calls, and dispose it after the column loop. A using block would also release it if an exception is thrown partway. An explicit Dispose at the end of the branch is the smaller edit and fits the style of the surrounding code. I'm accepting that an exception would leave this single object to the finalizer. The empty-list path never creates a Graphics, so it needs no cleanup. A test should check that the computed widths and the returned total are unchanged for a populated list, and that 0 is still returned when there are no items.